Callers that add the court type's affidavit fee to a case cannot tell whether a fee was actually added, and they cannot get at it afterward. They should be handed the added fee, or told clearly that none was added, so they can keep working with that fee.

Right now AddAffidavitFee is a Sub. It exits quietly when there is no CourtType, when AffidavitFeeID is zero or less, or when CaseFees.AddCaseFee returns Nothing. Otherwise it sets Assessed from pAssess, recalculates, and saves CaseFees. A caller that needs the new cCaseFee, probably to tie it to a receipt or check flow, would have to go back through CaseFees and look it up by fee ID. That lookup is fragile if the case already carries the same fee.

I'll make it a Function returning cCaseFee. Each early exit returns Nothing, and the normal path returns lFee after the save. Existing callers that call it as a statement still compile, so nothing forces a change on them. New callers must check for Nothing. Tests should pin down three cases: Nothing with no court type, Nothing with a non-positive AffidavitFeeID, and the saved fee with Assessed matching pAssess in the normal case.